A back below the exchange's minimum stake, for example 0.5 when the minimum is 1, does not end up as a bet of 0.5 at the clicked price, from either the tab or the Excel link. A successful cut of the placeholder bet seems to be reported as something other than a plain success, so the rest of the placement probably never happens. Every successful cancel, full or partial, should be reported the same way.

When a cancel report has status SUCCESS, the parser looks at whether the instruction carried a sizeReduction. With none, it sets CancelBetsResultEnum.REMAINING_CANCELLED. With one, which is a partial cut, it sets CancelBetsResultEnum.OK. The below-minimum path places a placeholder at the minimum stake, cuts it down to the wanted size, and then moves it to the clicked price. That cut is exactly the sizeReduction case. Callers probably treat only REMAINING_CANCELLED as a successful cancel, so the OK result makes the cut look failed and the bet never gets moved. I still need to confirm this by checking where the flow tests the code.

I could teach each caller to accept OK as well. Mapping every SUCCESS to REMAINING_CANCELLED is simpler, since callers already know which size they asked to cut, and sizeCancelled is still taken from the report. Before that, I'll search for anything that depends on OK from this parser. BET_TAKEN_OR_LAPSED and the other error branches stay as they are. Tests should check that a 0.5 back from a tab click stands at the clicked price with size 0.5. They should also check that an Excel trigger of 0.5 returns a bet whose requestedSize is 0.5.